The screen-checking tests repeat the same helpers. One test class has private helpers that count near-white text pixels and read a placeholder texture's colour. Another test reimplements both inline with hard-coded loops. I want one shared place for these checks so every screen test measures text and backgrounds the same way.

Today GameTests has a static WhitePixels that takes the run plus a rectangle and counts pixels whose R, G and B are all above 200. It also has a static Texel that reads the top-left texel of a Texture2D through GetData. A second test copies the texel read and writes a nested loop over fixed bounds, 814 to 1110 by 528 to 560. That is the same rectangle WhitePixels(814, 528, 296, 32) would cover. I'm moving both helpers onto GameRun. WhitePixels becomes an instance method, because it only calls Pixel on the run. Texel stays static, because it needs only the texture. A general test utility class is the other option, but GameRun already owns Pixel and is what every test holds.

The callers in both test files need updating to run.WhitePixels(...) and GameRun.Texel(...). The thresholds and rectangles must stay exactly as they are so the assertions don't change. The loop bounds keep the same half-open ranges, so the counts match. I'm also dropping the unused System.Runtime.ExceptionServices using while I'm in the file. The existing tests should pass unchanged, which confirms the move kept their behaviour.